The per-floor record in the split exporter has to use shared types from the GLTFExport.All namespace. Importing that namespace probably makes its CombineManager calls resolve to the wrong class, or become ambiguous. The floor export should build, and it should keep pulling placement and group core data from the QuameLor combine manager so the written JSON stays the same.

Right now the floor record's Parse asks CombineManager.Instance for core data. InitCorePlacement runs once per placement that has cachedRenderers, and a null result skips it before CreateObject. InitCorePlacementGroup runs once per entry in floorPlan.groupList, and each group is then created with class 4. The name resolves through the file-level using QuameLor. I want a using for GLTFExport.All inside the GLTFExport.Split namespace. A using placed there is searched before the file-level ones. If GLTFExport.All probably also has a CombineManager, the bare name would bind to that one instead, or become ambiguous.

I'll write QuameLor.CombineManager in full at both call sites. That keeps the binding explicit and leaves the other code in the file alone. A using alias would work too, but two call sites don't justify it. I still need to check whether any other bare names in this file now resolve differently, such as ObjectManager or PlacementGroup. Other files that import both namespaces may need the same fix. A test should show that a floor exports the same placements and groups as before, and that a placement whose core data is null still gets no registry ID.